In the SQL expression helper, the parameters of methods such as Contains, Equal, NotEqual, LowerThan, In, NotIn, IsNull and ToLower are named "value" or "value1". What callers actually pass in is a column name or column expression, and the real value is bound later through the "?" placeholder. The names mislead anyone reading the call sites or the IntelliSense tooltips, and they invite people to concatenate user data straight into SQL. The parameters should be named for what they are, so the API documents itself. SQL output must not change.

Every method in SqlExpressionCompiler builds a small SQL fragment. Each one takes a string and splices it in as the left-hand side of a comparison or function call. The right-hand side is always a "?" placeholder, or, for In and NotIn, a list of placeholders built by _createBindableParams(numberOfParams). IsNull and IsNotNull have no placeholder at all, and ToLower wraps its argument in lower(...). So the string argument is never the compared value. It is the column, or a column expression. Calling it "value", or "value1" in the four ordering comparisons, says the opposite. The "value1" form hints at a value2 that does not exist.

I'm renaming each of these parameters to "column", consistently across all twelve methods. I'm not touching the method bodies beyond the identifier, so every produced string stays byte-for-byte the same. That includes the leading spaces, the parenthesis layout, and the existing "NOT IN ()" behaviour for zero parameters that the doc comment describes. I considered a more descriptive name like "columnExpression", since ToLower's output can itself be fed back in as a column. But "column" is short, reads well at call sites, and still conveys the right intent. I'm also not changing method names like LowerThan, even though they're awkward. That would be a behavioural API break rather than a clarity fix.

In C# a parameter rename can still break callers that use named arguments, such as Equal(value: "x"). So I need to search the project for any such named-argument calls and update them to column:. Positional callers are unaffected. The methods further down, past ToLower, probably deserve the same treatment if they take a column. I'll check them for consistency.

Tests for this should assert the exact output strings for a fixed column name. Examples are " ( instr(Name,?) > 0 )" for Contains and " ( Name IN (?,?,?) )" for In with 3, plus the zero-parameter In and NotIn cases. That pins down that the rename leaves generated SQL unchanged.